When a battle starts, the net game begins being pumped every frame while the menu/lobby level is still loaded. Battle messages can then be handled before the battle scene exists. The battle client should only run once the battle level has replaced the level the battle was started from.

Right now Update calls NetGame.Update whenever NetGame is non-null. The method that creates the NetGame calls EndGame, clears m_waitPlayerConnected, constructs the NetGame and calls Connect. From the very next frame on, network processing runs even though we are still in the level the player launched the battle from. Anything that expects battle-scene objects can probably hit missing references, or act on the wrong scene.

I'll record Application.loadedLevelName just before Connect. Update will then skip NetGame.Update while the loaded level still equals that recorded name. I prefer this to hardcoding the battle level's name, because it keeps working no matter which menu the battle is launched from. One edge case: if the battle level has the same name as the start level, the client never updates. That seems unlikely, but it's worth keeping in mind. The gate itself is the new check in Update. What happens to messages that arrive while it is closed still needs a look. A test should confirm that NetGame.Update does not run before the level changes and does run after it.